When a case contains tooth work whose material is not known to the configured content, there is no test showing how the material grouping controller treats those teeth. We want a test that pins the current behaviour: such teeth still group by their material string, the group lists the materials their work types have in common, and an antagonist tooth is kept out of the grouping. A future change should not silently alter which teeth share a group or what materials a group may be restricted to.

The grouping controller takes tooth work entries, builds groups with BuildGroups, and exposes MaterialGroupList. Each group carries a MaterialShortName, a TeethIDs display string made through the DieIdConverter, and RestrictToMaterials. What I am not sure is pinned anywhere is the path where the material string, here "Gold" or "Titanium", probably has no match in DefaultContent. In that case the group can only offer the materials its work types share, which for a Crown and a Pontic should be Zirconia and PMMA, in that order.

I am writing this as a test only and changing no production code. I build a factory from DefaultContent and add two Gold teeth (a Crown and a Pontic), a Titanium Crown, and a Titanium Antagonist. I expect three groups. The first is Gold with "Die 101, Die 102" and restriction materials exactly Zirconia then PMMA. The second holds only Die 103. The third has a null RestrictToMaterials, which shows that the antagonist is not merged into the Titanium crown group even though the two have the same material string. The order of the groups is part of what I assert, so the test relies on that staying stable.

To keep the TeethIDs assertion independent of real die labelling, I add a small private IDieIdToDieDisplayIdConverter that returns "Die " plus the id. The test file needs using directives for System.Linq (to project the material short names), the Treatment model namespace, and solverenScanManager, where the converter interface probably lives.